The repository contracts, such as the one for US state updates, are declared in the secondary partial files next to the generic-repository plumbing, away from the documented classes that implement them. Each contract should sit beside its main implementation, so readers find contract and behaviour together.

Today the contract for updating state rows and state election data is declared in the partial file where USStateRepository derives from GenericRespository<VG_Context>. The class in this file already implements IUSStateRepository and carries the summary saying it only updates and never inserts. So a reader has to open two files to see both the contract and its behaviour. The same split exists for the section weight, report, race and questionnaire question repositories, and I am giving them all the same treatment.

I am moving the interface, with its doc comments and two method signatures unchanged, into this file just above the class summary, and deleting it from the partial file. A simple move keeps every caller and registration untouched, unlike renaming or reshaping the contract. The namespace stays the same, so every reference resolves as before. For SectionWeightRepository and RaceRepository, the declaration that receives the interface also gains the partial modifier to match its other part. I still need to check that this USStateRepository declaration is marked partial too, since its other part is. A build of the whole repositories namespace is the check that matters here, because the behaviour does not change.